The test that checks a feed placed two folders deep in the account's outline (Tech/Linux) builds its own fresh setup and only ever runs against an empty news folder. So it never shows what happens when the news folder already has other subfolders. I want that nested case checked in the existing folder-resolution test, after the earlier folders are in place. Tech, Linux and the feed's folder should be created next to the existing siblings without disturbing them. This also drops the duplicated setup the separate test repeats.

Today AFeedTwoFoldersDownTheAccountsTreeGetsBothFolders builds its own ApplicationClass, news folder, SubscriptionManager, SyncData, Connect and PostManager. It then loads an OPML document where feed 903 ("Kernel") sits under Linux (902), and Linux sits under Tech (901). After calling GetFolderEID("Kernel", 903, true), it asserts that the news folder's only subfolder is "Tech", that Linux exists under Tech, and that Kernel under Linux has the returned entry ID. That shows nested creation works from a blank slate. It says nothing about the case users actually hit, where the news folder already holds other feed folders.

The test just above it already goes through folder resolution with auto names. It ends by checking that an empty name with no auto name gives back the news folder itself. By that point the news folder has "Q & A" and, probably, "Other" from earlier steps. I'll move the OPML load and the nested lookup to the end of that test and drop the standalone test along with its setup. Now the nested case runs against a populated folder. I can check that Tech is added alongside the existing folders, and that nothing is renamed, reused or lost.

The assertion on the top-level names has to change. The expected set becomes "Other", "Q & A" and "Tech". Since I don't want to rely on whatever order SubFolders returns its keys in, I'll compare against a SortedSet built from those keys, not the raw key sequence. The checks that Linux sits under Tech and that Kernel under Linux carries the returned EID stay as they are.

There are a few things to confirm before relying on this. The outline ids 901–903 must not clash with ids the earlier steps of that test use. If ReadFromOPML replaces the manager's subscriptions rather than merging, that shouldn't matter, because every earlier assertion has already run. Still, it's worth a look so the end of the test doesn't depend on earlier state by accident. The test should pin down three things: nested folders are created on demand even when siblings exist, the existing top-level folders survive unchanged, and the entry ID returned matches the deepest folder created.